The gallery dashboard elements no longer compile against the current schema API. The enumeration members they use for column collection kind, input table type, input field type and aggregation rule have been renamed in the dashboard framework. This file's grid and chart schema items still use the old names, so the gallery does not build. Update this element so that its schema items express the same intent with the framework's current names, as the other gallery elements are doing.

This element declares three DashboardElementSchemaItem entries: "Data" for the grid, "ChartData" for the reference chart data, and "AggregationField". Today they use InputColumnCollectionKind.Derived and Lookup, InputTableKind.Derived, InputColumnKind.String and AggregationKind.SUM. The framework now uses different member names, and the sibling gallery elements are moving to MultipleColumn and SingleColumn, AnyTable, StringField and AnyField, and Sum. I expect the old names to fail to resolve, so this file has to follow.

The mapping I follow is the one the other elements already use. The whole-table inputs become MultipleColumn with AnyTable. The single aggregation field becomes SingleColumn with StringField and AnyTable. SUM becomes Sum. I keep every other property as it is: Input, Description, AvailableAggregationRules = None, and AggregationRule = None on the aggregation field. I considered leaving aliases in the enums, but other elements are being rewritten directly and the framework is outside this gallery, so I match the convention instead. "Data" and "ChartData" set no InputFieldType here, unlike the "Data" item in the sibling elements. I leave that unset rather than add AnyField, because adding it would be a behavioural choice and not a rename.

Some things still need a look. "Data" and "ChartData" keep AggregationRule Sum while AvailableAggregationRules is None, which is inconsistent. I preserve that pairing rather than quietly change behaviour. A test should confirm the gallery builds, and that each item still reports the same Id, Input and Description, and the same collection, table and aggregation semantics under the new names.